When an expense voucher's journal is built, the rule for tax with no input tax account (fold the tax into the expense debit) is written in two separate places. It is easy to change one path and forget the other, and the rule is not explained anywhere. I want one place that decides where the tax goes, with the same journal results as today and a short note on the fallback.

Right now the tax handling has two nested decisions. When TaxAmount is greater than zero and TaxId is set, it looks up RecevableAccId from TblTaxTemplate. If that returns an account, it adds a separate "Input Tax" debit row. If not, it adds the tax to journalRows[0].DrAmount. A separate else-if does the same addition when there is tax but no TaxId. The outcomes are correct, but the fallback exists twice, inside and outside the lookup block. I want to declare a nullable taxAcc before the block and only fill it through the lookup. After the block, a single if/else-if either adds the tax row or folds the tax into the expense row. I'd rather do this than pull the fallback into a helper method: the logic is small and local, and a flat decision reads more clearly.

I need to check that every case still produces the same rows. Tax greater than zero with a resolved account gives a separate debit. Tax greater than zero with no TaxId, or with a template that has no receivable account, gives the tax added to the expense debit. Tax of zero or less leaves taxAcc null and adds nothing. A test should pin down all three cases and assert that debits still equal the TotalAmount credit to PaidAccId. Nothing outside this method should need to change.